A group setup in the V1_0R29 setup history cannot be compared or copied when some of its parts are missing. Equals throws a NullReferenceException when ReadingSetup, ThicknessSettings or CScanSources is null on the instance being compared. It throws an ArgumentNullException when only the other side's CScanSources is null. Clone also throws when CScanSources is null. Two setups that both lack these parts should compare equal, and a setup missing one where the other has it should simply compare unequal. Cloning should keep a missing C-scan source list missing. The same rules should apply in the other setup history versions.

Right now Equals calls ReadingSetup.Equals and ThicknessSettings.Equals on the instance and runs CScanSources.SequenceEqual. So a null on this side throws, and a null other.CScanSources makes SequenceEqual throw ArgumentNullException. GroupPositions and FormationSetup already go through the static Equals, so the class is inconsistent. Clone creates a new list and loops over CScanSources with no null check, so it fails on a setup whose source list was never set.

For the nested setups I'll use the static Equals. A null-conditional call is not enough: with ReadingSetup?.Equals(...), a null on this side cannot count as equal to a null on the other side. The static form gives true when both are null and false when only one is, and otherwise it defers to the type's own Equals. CScanSources needs its own check. I'll treat a reference match as equal, which also covers both being null, and run the order-sensitive SequenceEqual only when both lists are non-null. I won't treat null as an empty list. That would make a null list equal an empty one, and Clone would then have to choose one form or the other.

Clone should keep null as null. Then Clone().Equals(original) still holds under the new rules, and a null list does not quietly turn into an empty one. Looping over CScanSources ?? Enumerable.Empty keeps the loop body the same, and Add is never reached when the target list is null. PaletteZoomSetups still has to be non-null in both methods, and I'll update the comments to say so. The R17, R21 and R31 versions need the same fix.

Tests should check the following:
- Both setups null for each nested setup compares equal.
- Null on only one side, in either direction, returns false without throwing.
- Two null CScanSources compare equal.
- A null CScanSources against an empty one compares unequal.
- Cloning a setup with a null CScanSources gives a null list and a copy equal to the original.
- Cloning a non-null list gives a new list of cloned elements in the same order.